The bindable ItemsSource property callbacks in our custom stack layouts cast the bindable object through object before casting it to the layout type. The intermediate cast adds nothing and makes the code harder to read. The layouts should cast directly, with the same behaviour as now.

In RestaurantLinksStackLayout, ItemsSourceProperty is created with BindableProperty.Create, and it passes two lambdas: one for when the value has changed and one for when it is changing. Each lambda casts bindableObject first to object and then to RestaurantLinksStackLayout before calling ItemsSourceChanged or ItemsSourceChanging. The hop through object is redundant. It reads like a workaround for a cast the compiler rejected, but a direct downcast from the bindable parameter to the layout type is valid C#. If that parameter is typed as BindableObject, the layout already derives from it through the layout hierarchy.

My plan is to drop the object hop and cast directly. This does not change runtime behaviour: both forms are reference casts, and both throw if the object is some other type. ReviewListingStackLayout has the same pattern, so I am making the same change there. Other layouts in the project probably repeat it too and still need a look. No test needs to change. The existing binding behaviour, where changing ItemsSource triggers the two handlers, should still hold, and I will confirm that by building and exercising a binding.